The family tools tests build each tool on its own: a bare control dropped into a throwaway form, with the test calling its initialization by hand. That is not how the program shows these tools. In the real program they live on tabs of the main window, which sets them up itself. So the tests can pass while the window's own wiring is broken, and they depend on details the program normally handles. The tools should be exercised inside the real main window, opened the way the program opens it, with each tool's tab brought to the front as a user would.

Today each test in FamilyToolsTests builds its tool directly: `new ctlFileVersionDetector()`, `new ctlClearBackups()` or `new ctlMergeSharedParameters()`, wrapped in the shared `Show` helper. That helper makes a 1000 by 700 `Form`, docks the control to fill it, adds it and shows it, so the control gets handles. For the clear-backups and merge tools the test then calls `Initialize()` itself. The result is a harness that resembles the program but is not the program. The setup that `frmMain` performs, such as which tab holds which tool and when `Initialize` runs, is never exercised. A test that calls `Initialize` by hand also hides a window that forgets to call it.

I will open the real window instead. The test class constructs a `frmMain` and shows it in its constructor, and closes it in `Dispose`. Each test then takes its tool from the window (`FileVersionDetector`, `ClearBackups`, `MergeSharedParameters`) rather than building one. Order matters in the constructor. `XDG_CONFIG_HOME` is pointed at the per-test folder before the window is created, because the window or its tools probably read configuration while starting up, and that must land in the test folder. In `Dispose` I close the window before restoring the old variable for the same reason. The class stays in the "Process environment" collection, since it still changes a process-wide variable.

I am not keeping the `Show` helper alongside. Once nothing builds a loose tool it is only a way to test something the program never does, so I am deleting it from the shared test helpers. The hand calls to `Initialize` go too. The window is now responsible for them, and whether it actually calls them is part of what these tests should catch.

The awkward case is that the tools sit on tab pages, and a control on a page that has never been shown may not have created its handles or run its layout. The old harness avoided that by filling a visible form. So I am adding a small private helper. It takes a tool, treats its parent as the `TabPage` and the parent's parent as the `TabControl`, selects that page, and hands the tool back. It assumes every tool sits directly on a tab page inside a tab control. If the window's layout changes, the cast fails loudly rather than passing quietly, which is what I want. I use it for the clear-backups and merge tests. The detector test reads from `_window.FileVersionDetector` without switching tabs, probably because it sits on the tab that is already in front. That is worth confirming against the window's layout.

The tests should keep their current behaviour: the detector logs each family's version, the backup list fills in from the parent folder, and the merge works between the two shared parameter files. Now they do this through the real window. If a tool's initialization or its tab placement is broken in `frmMain`, these tests should fail, where before they could not.